Entering an evolve key can let the creature evolve because of an earlier "mayevolve" answer, not the answer to the key just typed. Also, the hosting "Press X to stop waiting" screen replaces its menu input with yes/no input. Both should behave correctly.

In the EvolveKey case, creatureRequestStatus is reset to -1 before Main.AskCreature runs, and the thread then blocks until the reply arrives. mayEvolve is not reset. A true value left over from an earlier request survives, so a reply that is not "mayevolve" still allows evolving. I will clear mayEvolve next to the status reset, so only a "mayevolve" reply to this request can set it. A test should enter a key whose creature may evolve, then a key whose creature may not, and check that the second one does not open evolving.

In the hosting-wait case, earlier code in that case already sets a vertical menu input mode, and through it X reaches Cancel, which stops hosting. The line afterwards that forces Input.InputMode.YesNo overrides it, probably for no reason. I will drop that line and keep the comment saying X still stops hosting. It still needs a check that X reaches Cancel on this screen.